Signing in on the account pages fails or logs in with mangled credentials when the email or password contains characters such as "+", "&", "=" or "/". The Base64 form of the password often contains these characters too. Also, right after a successful sign-in, the account web view can open with the wrong email, or none, when the saved configuration could not be read. Credentials should reach the server exactly as typed, and sign-in should work on both account pages.

Today both the connect request and the autologin web view address are built by concatenating the email and password straight into the query string. A "+" in an address like "name+tag@…" is decoded as a space. An "&" or "=" splits the parameter. The Base64 password sent to the connect endpoint can carry "+", "/" and "=", so even ordinary passwords can arrive corrupted. I'll wrap each credential value with Uri.EscapeDataString rather than hand-replacing a few characters, since that covers every reserved character. I'll leave the fixed "lien" target alone, because it is a constant and escaping it would change what the server already expects. The sister page builds the same addresses in the same way, so it gets the identical treatment.

There is a second problem in the path just after a successful sign-in. The autologin address reads the email from conf.Mail. If the configuration file failed to load, or still holds an earlier user, conf is stale or empty, and the web view signs in as the wrong person. The user has just typed the email, so I'll take it from ENT_mail.Text.Trim() there. The startup path that restores a saved session keeps using conf.Mail.

The existing tests compare raw strings, so they need to compare against escaped values instead. A new test should start from an unreadable config, sign in on both pages, and check the exact escaped autologin address.